Bots carrying the flag often fail to score. The goal volumes at each end of the field are so thin along the x axis that a carrier arriving slightly short of the goal line never touches them, so the capture never registers. Scoring should trigger reliably when a carrier reaches the goal area. Separately, the chat line announcing each new wave is clutter and should go.

CreateSide places a trigger BoxCollider at twice the spawn point's x, 1 unit high, centered on z 0. Its scale is 1 by 4 by 40, so along x the trigger is only one unit thick. Carrying bots head for that point, but a bot that stops a little short, within its stopping tolerance, stays just outside the box and never enters the trigger, so nothing registers. I want to thicken the box in x to 6, which gives it a depth of three units on either side of the goal line. I am not moving the goal inward, because the goals are meant to stay twice as far out as the spawns. I am not changing the bots' arrival tolerance either, since that would touch movement everywhere. The height and the 40-unit z extent stay as they are. I will update the comment so the deeper box has a stated reason.

The extra depth also reaches toward the field, and whatever reacts to the trigger probably still needs a check that nothing other than a carrier counts there. The "Wave N" DebugChat line in the wave loop is only noise, so I am dropping it, and the wave_round increment stays. A test should drive a carrier to a spot a few units short of the goal x and confirm that the capture fires.